The gamut matrix commands do not round-trip. A matrix written with setMatrix reads back from getMatrix with one taken off each diagonal entry, and after clearGamutMatrix it reads back as all zeros instead of the identity. Some negative entries also lose their sign when written. Separately, setMatrix, setLUTPage and setLUTPages report success even when the monitor refuses the data, including a bad page sent ahead of a good one. Callers need values that read back exactly as written and an honest success flag.

The writer stores the diagonal as an offset from one, but _getMatrix decodes every entry with the same formula and never adds that one back. So 1.5 comes back as 0.5 and an identity reads as zeros. The right fix is to restore the offset on read, for indices 0, 4 and 8, rather than change what is written. The write side already matches what the monitor expects. In the encoder, the sign is cleared whenever the masked magnitude is zero. That is also true when the value has carried out of the mask, so a value of magnitude one after the offset loses its minus. I am making the clear depend on no carry as well. The existing test with 0.5 on the diagonal only passed because it assumed the offset readback, so its expected value changes to the written value.

On reporting, _setMatrix already tracks an error and logs it but returns nothing, and its caller writes true anyway. I am making it return the inverse of error and writing that. setLUTPage ends by writing true and returning 0 whatever happened, so it should write the inverse of error and return -1 on failure. setLUTPages calls setLUTPage per underscore-separated page and drops the results. It should combine them so one bad page fails the whole list, even if it comes before a good one. Each page still writes its own bool, so how the output is read needs a look. The post-gamma failure path in the LUT read code prints a message and carries on, so it should close its output and return -1.

Tests should pin exact readback of the diagonal, a minus one that keeps its sign, identity after clear, a page index the monitor refuses, and a bad page followed by a good one.